Two problems in the report configurator. First, when connecting to the report server's AdxAdmin with no password configured for the host, the cached password for that host ends up set as the user name, and the connection is still made with a null password. The cached value should be used as the password instead. Second, the throttle that serializes saving solution.xml per server and solution is racy. Two tasks can both get through the check at once, and one caller can clear another caller's hold on the key. Concurrent saves for the same key should be properly serialized.

In the AdxAdmin connection path, the code looks up the report server. If `GetPwd()` returns null and `Config.GetDicoPassword()` has an entry for the host name, it calls `SetUser` with that entry. It then builds the client with `GetUser()` and `GetPwd()`. So the cached password replaces the user name and the password stays null. I want to keep the server's user untouched and carry the password in a local variable. It starts from `GetPwd()` and falls back to the dictionary entry, and that local goes to `ClientBuilder.NewAdxAdmin`. I prefer this to calling a setter for the password on the server object, because I'd have to check whether one exists. A local also avoids changing shared server state as a side effect.

In the save throttle, the loop polls `funnel.Contains(fnLimiterKey)` for up to 10 waits of 2.5 s each. The `try` block then adds the key if it is absent. The `finally` block removes the key no matter who added it. The check and the add are separate steps with no lock, so two tasks can both see the key absent and both add it. Worse, a caller whose wait ran out while the key was still held goes ahead anyway. When it finishes, it removes the key the first caller still holds, which opens the door to a third caller.

My fix is a small helper that, under `lock (funnel)`, checks for the key and adds it only if it is absent, returning whether it took the key. The loop keeps retrying this until it succeeds or the count runs out, and remembers whether it entered. The remove in `finally` only happens if this call entered, and also under the same lock. I keep the existing give-up-after-waiting behaviour. Changing it to block forever or to fail is a separate decision, and the comment describes the timeout as intended. I also need to check that every other place touching `funnel` takes the same lock. The `funnel` field itself should probably be a shared, readonly collection, and I should confirm that.

For edge cases, note that a caller who times out never owns the key. The loop condition calls the helper before the `cpt < 10` check, so one last attempt happens after the final sleep. On the password side, if the server already has a password, the dictionary is not consulted. If the host has no cached entry, null is passed as before.

Tests should cover three things. First, with a null server password and a cached host entry, the admin client gets the original user and the cached value as its password. Second, two concurrent saves for the same key never run `UpdateXmlSolution` at the same time while the wait holds. Third, a timed-out caller does not remove the holder's key, so a later caller still waits.